In the character-placement routine of ADVsys, the local variable holding the horizontal entry offset for a character slide-in is called `sidese`. The name is unclear and does not say what the value is: an offset of one-eighth of the screen width to the right or left, chosen by the `side` argument, which is then multiplied to get the off-screen start x. Please give this variable a name that describes its role, and keep the comments that refer to it accurate. Behaviour must stay exactly the same for every slot and every `side` value.

The method reads a `side` string and sets a float local to 0. The "r" case sets it to ScreenSize.x / 8. The "l" case sets it to the negative of that. Any other value leaves it at 0. Each slot branch (R, L, RR, LL, CTR) then builds StartPos with x equal to that local times 5 and y equal to 450 plus posY. When side is "that_place", StartPos is overwritten with the slot's own target. The local is called `sidese`, and from the name alone a reader cannot tell it is a horizontal offset. The comments have to explain it, for example that with a 1920-wide screen it is 240 and the start x is 1200.

The fix is a plain rename to `sideOffset`. That says what the value is, a signed horizontal offset picked by side, and it matches how the value is used. I thought about something more specific, such as naming it for the final start x. I decided against that because the variable stores the one-eighth-width value and the times-5 multiply happens at each use site. I also thought about pulling the `sideOffset * 5` expression into a single computed start x before the slot branches, since all five branches repeat it. That would change the code's structure beyond what was asked, so I am leaving it for later and keeping this change to a rename.

Every use has to change together: the declaration, both assignments in the switch, and the five StartPos constructions in the R, L, RR, LL and CTR branches. The comments that mention the name also need updating. These are the "r" comment about 240 and 1200, and the default-case comment saying any other side value leaves the offset at 0 and only "that_place" starts at the target. The Japanese comments do not mention the variable, so they stay as they are. The comment in the "r" case has to be reflowed because the longer name pushes it past the line width. Its meaning stays the same.

The variable is local to the method, so nothing outside depends on its name. Because the class is partial, it is still worth a quick search for another member called `sideOffset` that the local would shadow. Such a member would be a field and could probably be shadowed without a compile error, so I want to rule that out. The side == null path is unchanged: the value stays 0 and the slide starts from x = 0.

There is a subtle asymmetry I am not touching. The "r" case computes `1 * ScreenSize.x / 8` and the "l" case computes `-1f * ScreenSize.x / 8`. Both give floats, so the difference does not matter here and I leave it alone.

For verification, the compiler catches any missed reference. A simple play-mode or edit-mode check is still worth keeping. For a given ScreenSize, call the placement with side "r", "l", "that_place", an unrecognised string and null, and check the anchoredPosition each slot starts at. With 1920 width, "r" should start at x 1200 and "l" at x −1200. Other values and null should start at x 0. "that_place" should start on the slot target. These should all match what the code produced before the rename.